The HUD and sound tests are hard to read and hard to debug when they fail. One long test, J33_messagesOverlaysFadesAndTheHud, walks through bubbles, help messages, the blood overlay, the black screen fade, saving, HUD hiding, poison and banshee overlays, the end screen, the quit box and the return to the main menu. Its assertions on unrelated features are interleaved, so a red result does not say which feature broke. J34 also carries the pause-menu music check in the middle of its night and dawn sequence. Each behaviour should have its own test with a name and summary that say what it proves.

The first J33 test opens with one new game and runs one timeline through everything. The bubble and help message start it. A hit on the player then brings the blood overlay and motion blur. The HUD is hidden and shown. The black screen fades while a save runs. A single one-second run is then followed by assertions that mix the blood overlay being gone with the help message being gone, and the black screen being fully opaque with the saving indicator. After the fade back, one Assert.False checks together that the black screen, the saving indicator, the help message and the motion blur are all gone. Poison, banshee, the end screen, the pause menu's quit box and the hungry return to the main menu follow in the same method. If motion blur lingers, that combined assertion fails and says nothing about the help message or the save. Every later feature also goes unchecked, because the test stopped there.

So I split the work by concern. The first test keeps the speaker's bubble, the help message, the black screen fade and the save indicator, and ends with the bubble dying after its 7-second longevity. I rename it so the name lists those behaviours, and I drop blood and blur from its shared assertions. The second test starts its own new game, sets timeChangeInterval to 1 again and takes Core.UI itself. It covers the hit, the HUD hide and show, the poison and banshee overlays and the end screen. Its blood and blur checks keep their own timing: after the hit it runs 1.1 seconds and expects the BloodOverlay child gone, then runs 2 more seconds and expects MotionBlur disabled. Those were the moments the combined test checked them, so I keep the expectations the same.

The third test starts from the pause menu. The end screen left Time.timeScale at 0 and inputs forbidden, so a fresh game is needed here in any case. The pause-menu music check in J34 fits beside the quit box, and moving it here makes J34 about the day, the night and the chase. It opens with Escape, runs half a second, and presses Escape to close the menu. It asserts that nothing is playing "DW1", then presses Escape again and expects the track back with audioTime between 0.5 and 0.6. The menu is open at that point, so the quit-box part that follows can use Core.UI.mainMenu directly.

In J34, removing that block also removes the extra Escape that closed the menu before the dawn section. Otherwise dawn would run with the menu toggled open again. Its summary should drop the pause-menu clause.

The two rule-style tests, J33_rules_... and J34_rules_..., also get names that say what they check, and their J prefixes go. The other test classes get the same treatment: long scenarios are split and shared input moves into helpers such as use and playSavedGame. I should check that playing, key and alpha still resolve after any helper moves.

What each new test must pin down: after the fade and save, the black screen and indicator are opaque, then gone, and the help message is null. The blood overlay is gone after about a second and the blur after about three. The resumed music sits within 0.5 to 0.6 seconds of the half second it played the first time the menu was open. The quit box texts stay "0 seconds" and "1 day 2 hours". Each test must stand alone from a fresh game, not from state another test left behind.